The percentage distribution report's view handler does not line up with the framework's current enumerations. It refers to a Reports log subject, a TabPerspective object view mode and an AlfaInternalError error code, which probably are not members the framework defines today. The handler should build and behave like the other report handlers: log under the report subject, open as a workspace view, and flag failures with the framework's standard error code.

Today the handler catches exceptions in two places and logs them with LogHelper.WriteDebug under LogSubjects.Reports. Its view definition sets ObjectViewMode.TabPerspective, alongside Type Main, DesignType Custom and Accessibility Read. Its two view-event handlers catch exceptions and call anObject.ErrorState.Set with AppError.AlfaInternalError. Those three member names are most likely what fails to resolve. The sibling report handlers being reworked alongside this one use similar nonexistent names, such as ContinueScan, MODEL, InMDIPanel, Nofatal and Error2, and all of them move to the same small set: LogSubjects.General, Report or Model, ObjectViewMode.Workspace, ObjectView or Edit, and AppError.Error.

I could define aliases or local constants to keep the old names. That would hide the drift, so I will point each call at the real framework member instead. I use LogSubjects.Report because it is closest to the intended meaning, Workspace for a main custom view, and AppError.Error to match the other handlers. The try/catch structure and the comments about keeping errors on the presentation's error state stay as they are. Only the enum values change. The view mode is the one change that could alter behaviour, so I still need to check how a Workspace view opens compared with the old intent. Other files need the same treatment. A test should confirm that the project builds, that the view definition reports Workspace, and that a failing data callback leaves AppError.Error on the object's error state.